The public prefab-cloning helper cannot be reached by name through reflection, as the new host-loaded plugin tests do. A private helper with the same name makes the lookup ambiguous. Name lookup should resolve to one method, with the public API and behaviour unchanged.

Right now the public Clone(originalName, newName) forwards to a private overload Clone(originalName, newName, networked), passing true. CloneRepeatable also calls that private overload when no live copy exists under newName. The test helper's Call looks methods up with GetMethod(name, Public | NonPublic | Static) and no parameter types. Because that search includes non-public members, two static methods named Clone would probably give an ambiguous match instead of a method. I could make the test helper pass parameter types, but it is meant to stay generic. I could fold networked into the public Clone as an optional parameter, but that changes a signature that other parts may compile against.

Renaming the private overload to Copy avoids both problems. The body is untouched: it still creates the inactive holder and does the rest of the work. Clone and CloneRepeatable just call Copy instead. Because the method is private, its only callers should be inside this class, but I still need to check the rest of the class for any other call to the three-argument Clone. A test should look up Clone by name through reflection, invoke it on a known prefab, and check that the copy comes back under the new name and is registered in ZNetScene.